In the road sign dialog, the Loaded handler that ties the host window's minimum size to the dialog's layout is called `ha`, and its parameters are `a` and `b`. The name says nothing about its job. Rename it so readers can see what it does, with no change in behaviour.

The constructor subscribes a handler to Loaded. That handler gets the host window with Window.GetWindow(this) and binds the window's MinHeightProperty, and probably its width as well, to the dialog's size. The doc comment above it already says exactly that. The problem is only the name `ha` and the parameter names `a` and `b`, which make the constructor's subscription line unreadable. I'll name the method after what its comment describes, BindWindowMinimumSize. I'll also switch its parameters to the usual sender/e pair, so it looks like any other WPF event handler. I'd rather do that than rewrite it as an inline lambda, because the comment belongs with a named method.

The constructor's `Loaded +=` line has to use the new name. The method is private, so I should only need to check for other uses of `ha` within this class. The body stays as it is, including the stored `window` field. Nothing new needs testing. It's enough to confirm the dialog still loads and the window still can't be shrunk below the layout.